Across the scene builders, each digit sprite sequence is still built by hand as a ten-frame sequence named digit_0 to digit_9. Several games also carry their own private copies of the same helpers for digits and equation terms. The digit setup should be defined once and shared by every scene, so the sprite naming and frame count live in one place.

In this scene, the question numbers and the digit slots each call Seq with 10 frames, a parent transform, an x offset, a y of 0, and the lambda n => "digit_" + n. The same call is repeated for the numpad keys, the planet number ranks, and inside Digits. The worm scene has its own WormDigit that does exactly this, and the two math scenes each have a near-identical terms builder. The only difference between those two builders is how many digits the first term gets.

I am adding a shared Digit(name, parent, x, y) next to Digits, with parent, x and y defaulting to null and 0. I will replace every hand-written call with it and delete WormDigit. I am also merging the two terms builders into one Terms helper with a firstDigits parameter that defaults to 1, and the trees scene passes 2. Here, the question a digits become Digit(name, parent, -1.3f - 0.3f * d), the b number becomes Digit(..., 1), and DigitSlot becomes Digit(name, box transform). Positions, names and frame counts must stay exactly as before. A check should confirm that the scene hierarchies and local positions are unchanged.